Saving a personalization value as null does not work today. The stored value is not cleared, and a later read can return an older value. Saving a value whose runtime type derives from the declared type is also accepted, but it may not read back as that type. The wanted behaviour: a null save reads back as null, and a value that cannot round-trip is rejected with SerializationException without writing anything.

In Set, the binary form is written to row.BinaryValue only when it is non-empty. If that form cannot be produced, the stored binary column stays as it was. Get prefers the binary column, so after an update it can return a stale value even though the XML column holds the new one. XmlSerialize builds its XmlSerializer from target.GetType(). A null value therefore throws NullReferenceException outside the InvalidOperationException catch in Set. A derived runtime type, meanwhile, is written as XML that Deserialize, which uses typeof(T), may not read.

I'll make XmlSerialize use typeof(T), matching deserialization. Null then serializes as nil, and a derived type throws InvalidOperationException, which Set already catches. I'll also catch ArgumentNullException around the BinaryFormatter, since it rejects null. Then I'll always assign row.BinaryValue, even when it is null, so Get never reads an older binary form. Tests should cover three things: saving "home" and then null for the same key makes Get return null rather than the default; saving a DerivedXmlOnly as XmlOnly throws SerializationException; and no rows remain after these rejected saves.